The game tests tap and touch objects through low-level host calls and have to pass `.gameObject` on every component. This makes the scenarios noisy and inconsistent across test files. Tests should tap a component or a GameObject directly, and keep only the assertions that reflect real behaviour.

Right now this test calls `Host.Tap (second.gameObject)` and `Host.Tap (tub.gameObject)`. The other test files do the same with `Host.Tap` and `Host.Touch`, unwrapping the component by hand wherever they hold one. I want one shared `Tap` that takes a component or a GameObject, and a matching `Touch`, so calls read `Tap (second)` and `Tap (tub)`. These probably belong in the common test base, with `Host` still doing the work underneath. That gives every file the same idiom; it does not mean adding a helper to each test class. The GameObject overload matters for calls like `Tap (GameObject.Find ("Read"))` and `Tap (levels [1])`.

While I'm here I'm dropping `Assert.False (first.source.isPlaying)` after the first 0.8s wait. It probably pins timing detail rather than the behaviour this scenario checks. The scale checks on `first` and the later check that `second` is scaled up and playing stay.

The scenario must still show that tapping `second` with `color = 2` stores Color 2 and Scene 1 and loads "Loading". Tapping `tub` must still activate `item` and turn off `obHelp` and the collider.